The skill list in the main skill window reuses its cells as the player scrolls, but the skill item wrappers are tracked only by skill ID. When a cell is reused for a different skill, the old wrapper stays attached to it and a second one is bound to the same cell. When a skill turns up in a different cell, its old wrapper keeps driving the cell it was first given. Cells can then show or react for the wrong skill. Each visible cell should be driven by exactly one wrapper, for the skill it currently shows.

In the per-cell callback, the code looks up `m_kUISubKongFuItemDic` by `iID`. If no wrapper exists, it creates a `UIMainSkill_SkillItem`, calls `Creator(go)` and `Start`, and stores it under the ID. If one exists, it only calls `Start` again. Nothing records which `go` a wrapper was created on. Since `m_kVirtualList` recycles GameObjects, a cell that used to show skill A and now shows skill B gets a second wrapper while A's wrapper is still bound to it. A skill that reappears in another cell reuses a wrapper whose `Creator` target is the old cell, so the new cell is never set up. The only cleanup today is the full `Clear` when the list is rebuilt.

I want to record the cell each wrapper was created on, in a second dictionary from skill ID to GameObject, cleared together with the item dictionary. On each callback I drop every entry where exactly one of two things holds: the stored cell is `go`, or the key is `iID`. A wrapper for another skill on this cell is ended, and so is a wrapper for this skill on another cell. An exact match (same skill, same cell) is kept and only gets `Start` again. Dropped wrappers get `End()` and are removed from both dictionaries. I collect the keys with `ToList` first so I don't modify the dictionary while iterating it. The cell is recorded only when a wrapper is created. A reused wrapper has already matched on both skill and cell, so its stored cell is still correct.

A test should scroll far enough to recycle cells and check three things. Each cell shows its current skill. The sect/way click handler fires for that skill. Exactly one live wrapper exists per cell, with `End` called on the ones that were dropped.